Find-and-replace on tree text does not work inside the main form. Calls meant to take the start and end of a string resolve to the form's own Left and Right position properties instead of the string functions, so the code does not build or does the wrong thing. Replacing "TREE" with "ash" in "Oak tree" should give "Oak ash".

In the replace branches, once `Mid(mele_txt, mod_data, Len(fbox.Text))` matches `fbox.Text` regardless of case, the code rebuilds `mele_txt` from three parts. The first is `Left(mele_txt, mod_data - 1)`, then `rbox.Text`, then `Right(...)` of the characters after the match. This code now sits in a class that inherits from `System.Windows.Forms.Form`. There, the unqualified names `Left` and `Right` bind to the control's integer position properties, not to the VB string functions. `Mid` and `Len` have no such clash. I will qualify both calls as `Strings.Left` and `Strings.Right` at both sites. One is in the branch guarded by `mod_columns = 52`; the other is in an earlier branch whose guard I still need to check.

I am keeping the VB functions rather than switching to `Substring`. The existing length arithmetic and the comment's worked example assume their behaviour. A match at the very end asks for zero trailing characters and gets an empty string. The `Mid` check ensures the match fits, so that count is never negative. Other unqualified `Left` or `Right` calls elsewhere in form code probably need the same fix and still need a look. A test should run the replace on "Oak tree" with "TREE" → "ash" and expect "Oak ash". It should also cover a match in the middle and one at the start.